The tracing and analytics library that the UI controls log through has been renamed. Its namespace is now GarlanixAnalytics and its tracer is now GarlanixTracer. The login control and several other controls still import LogiAnalytics and call LogiTracer, so they no longer match the library. Every control should use the new names so the project builds and log output keeps flowing. The messages the controls write should stay exactly as they are, so anyone reading or searching existing logs sees no difference after the rename.

The login control imports LogiAnalytics and traces almost every handler through LogiTracer. The constructor, the focus and text-changed handlers, the spinner helpers, the social and email sign-in handlers and the status-response methods all log this way. Most calls are TraceInformation("Start"). A few carry real detail: the navigated URI path, the error state with its margin and message, and the email-subscription result with the open state. The status-response error paths call TraceError with the HTTP result code. LogoutEvent catches an exception and reports it through TraceError followed by TraceException. None of these calls changes behaviour; they only write to the log.

The library these calls depend on now goes by GarlanixAnalytics and GarlanixTracer. As long as the controls keep the old names, the references will not resolve. The rename is mechanical, but it has to be complete. The same pattern shows up in the restore-backups control, the crown control, the flow host-search control and a settings control with the B2B backup-tab check. Other files probably need the same treatment, so I will search the whole project for any remaining LogiAnalytics or LogiTracer.

One shortcut would be a using alias that maps the old tracer name onto the new type. That would leave the call sites untouched. I am not doing that, because it keeps the retired name alive in every file and makes future searches misleading. The import changes once per file, and every call site is renamed in place. The method names TraceInformation, TraceError and TraceException stay the same, so only the type name changes on each line.

I also need to keep every argument exactly as it is. That includes "Start " with its trailing space in the two subscription handlers, the String.Format templates, and the interpolated messages. People search logs by these strings, so the rename must not change a single character of them.

Where the tracer actually lives needs a look. The flow control qualifies the call as LanbeTro.GarlanixTracer, which suggests the type may sit in the LanbeTro namespace rather than in GarlanixAnalytics. The login control imports both namespaces. If both namespaces define a type with that name, the unqualified calls become ambiguous and will not compile. I will confirm there is a single definition, or that the unqualified name resolves the way the flow control's qualified call does. The same check applies to the other files that import both namespaces.

For verification, the main test is that the project compiles with no remaining references to the old names. Beyond that, a check on the tracer output would pin down that messages are unchanged. Opening the login control should still log "Start". Failing an email login with an unexpected result should still log "Login status error code:" followed by the code. In LogoutEvent, an exception thrown before the first ShowLoginScreen, when _webBrowser may still be null, should still produce the blank-page error message followed by the exception trace. A repository-wide search for LogiTracer returning nothing is a cheap guard against a missed file.